The thermistor calibration code is harder to read than it should be, and some of it misleads. The squared-error routine stores its per-sample error in a variable named for resistance. The two-point initial guess labels X2 and X1 with the wrong resistor names. Assembling the full minimum hard-codes an array length instead of following the parameter count. Clean this up without changing any numeric result, so the next reader does not draw wrong conclusions.

The error accumulator converts counts[i] to Celsius, subtracts temperature[i], squares the difference and adds it to errTot. The local holding that value is called resistance, but it is a temperature difference and then a squared error. Renaming it to error makes the loop say what it computes. The arithmetic stays exactly the same.

In the initial-guess routine, the lowest- and highest-count samples are copied with explicit (double) casts. Those casts add nothing, because assigning to countLow, tempLow, countHigh and tempHigh converts anyway, so I drop them. The more important problem is the labels on the solved terms. From the relation 1/r = (unitCount/counts)·X2 − X1, X2 scales with unitCount/counts, so it is the comparison resistor term. X1 is the constant offset, which is the parallel resistor's conductance. The comments currently have these backwards, so I swap the comments and leave the formulas alone. Renaming X1 and X2 is another option, but the comment after them already refers to them by name, so fixing the labels is the least disruptive fix.

When the full minimum is rebuilt, the array is sized with a literal 6, while the code indexes it by parallelResistorIdx and comparisonResistorIdx through ntcDidx. I size it with NUMPARAMS, which I expect is already defined for the parameter vector; I need to check that it equals 6 and covers ntcDidx. None of this should change any output. A regression test should pin the error value and the fitted parameters for a fixed data set, both before and after the cleanup.